In StartPage, the callback that handles the historical red-packet total (the GetFetched response) names its response parameter `aaa`. That name says nothing about what the value is, so the login-to-exit-animation flow is harder to read and maintain. The callback should use a clear, descriptive name, and its behavior should stay exactly the same.

After the account is stored in Global.myAccount, StartPage sends a GetFetchedRequest through GetFetched. The callback logs the historical amount, writes it to Global.HistoryRedpackTotal, hides RoleRoot and starts the exit animation on StartPage.Inst.startPage. Its lambda parameter is called `aaa`, which gives a reader no hint that it holds the fetched response or that `.data` is the red-packet total. I want to rename it to `fetchedResponse`, which matches the existing `fetchedRequest` local. The naming pattern itself is the reason for this choice.

This is a purely local rename inside the lambda. Only its two uses need updating, the log line and the assignment. Nothing outside the lambda refers to it, and no other file changes. The parameter's name is also not part of the callback signature callers depend on. The new name must not clash with any other identifier in the enclosing scope, and I should check the surrounding method before renaming. No new test is needed, since behavior is unchanged: the project simply has to compile, and the log text and HistoryRedpackTotal value should stay as they are.